Two model objects that came from identical JSON, including the same unknown or extra properties, compare as unequal. Their additional properties are compared by reference. Equality and hash codes for the NSX policy models should treat structurally identical extension data as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra JSON fields are never equal unless they share the same object. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(), which gives an identity-based hash. The fix is to compare the backing `_jsonExtensionData` with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Both functions work on JSON structure, so Equals and GetHashCode stay consistent. I'm using the backing field rather than the exposed property because the Newtonsoft JToken tools then do the structural work directly.

The hash code is still only mixed in when AdditionalProperties is non-null. Whether the comparer accepts a null `_jsonExtensionData` needs a look. The same pattern appears across many model classes, so each of them needs the same edit. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal with equal hashes. It should also check that different extra values make the objects unequal.